Other parts of the game now have to drive a dancer's animation layers directly, and the player class gives them no clean way to do it. Callers cannot ask what cross-fade time to use, so a move that starts from a standstill still fades in from nothing. They cannot stop everything playing on one layer, and they cannot ask how many seconds the current move has left. I want these three queries exposed on the player so callers can time transitions correctly.

Right now the class can only answer a yes/no question through IsAnimWillFinish, which checks whether a layer's animation will finish within a fade window such as CommonHeader.CROSS_FADE_TIME. Callers that want a number, or want to clear a layer, have to reach into m_PlayerAnimation themselves. I'll add three small helpers that all return early when m_PlayerAnimation is null.

The fade helper treats a negative argument as "use the default" and returns CommonHeader.CROSS_FADE_TIME in that case; otherwise it returns the caller's value. If the Animation component is not playing anything, it returns 0, because there is nothing to blend out of. The check uses the component's isPlaying, so it looks at every layer and not just eLayer, which this helper takes but does not read. That needs a look before callers rely on per-layer behaviour. The stop helper walks every AnimationState and calls Stop by name on the enabled ones whose layer matches. The remaining-time helper uses the same rule as IsAnimWillFinish and takes the longest remaining time, (length − time) / speed, over the enabled states on the layer. It skips states with speed below 0.01 to avoid dividing by near zero, and skips Loop and PingPong states, which have no end. Because it starts from 0 and takes the maximum, an empty layer, a looping-only layer, or a state past its end all give 0.

Since callers mostly work on the body layer, LoadPlayerAnim should default its layer to ANIM_LAYER_BODY. Tests should cover several cases:
- the fade time when the component is idle, and with negative and explicit arguments
- the remaining time for a half-played clip at speed 2
- the remaining time for a looping clip and for a paused clip
- that stopping one layer leaves the other layers playing